Mapping a "~/" or relative path under the configured files folder accepts anything. A path containing ".." segments can resolve to a location outside that folder, and callers then read or write there. A path that leaves the folder should be refused with a localized error. Paths that stay inside it should keep mapping as they do today.

Today MapUnder reads the folder named by the setting (default "files") and combines it with the application's base directory. It then strips "~" and leading slashes from the path and combines the rest onto that root. No normalisation happens, so "../../../../tmp/x/" passes straight through. The resulting path points wherever the dots lead. Some callers probably check for ".." on their own, but a check here covers every caller of MapPath at once.

I'll make the root a full path with the trailing separator trimmed, and resolve the combined result the same way with GetFullPath. The resolved path must either equal the root or start with the root plus a separator. The separator matters: without it, a sibling such as "files2" would pass a bare prefix test. If the check fails I throw a LocalizedException naming the path. I still return the combined result rather than the resolved one, and it is now absolute because the root is. The comparison is case-sensitive, so casing could probably matter on some systems. A test should feed a deeply dotted path through Utils.RoothPath and expect LocalizedException, while ordinary saves still map correctly.